When an entity is rebuilt from its string form, byte[] properties are decoded from Base64 and then passed through an extra, pointless type conversion that may throw on some runtimes. Byte arrays should simply round-trip unchanged, in both places that decode them.

Both byte[] branches, the one commented as matching ToEntityString's Base64 encoding and the later one, decode v1 with Convert.FromBase64String. They then wrap the result in Convert.ChangeType toward System.Type.GetType("System.Byte[]") with the current culture. That call does nothing useful: the value is already a byte[]. byte[] does not implement IConvertible, so the call depends on ChangeType special-casing a value that already has the target type. That behavior probably differs across runtimes such as Silverlight, and could surface as an InvalidCastException. It also adds a string-based type lookup and a culture argument that mean nothing for raw bytes.

The fix is to pass the decoded array straight to p1.SetValue in both branches, with no cast or conversion helper. Invalid Base64 still raises FormatException, as before. A test should round-trip a non-empty byte array and an empty one through ToEntityString and back on each path, and check that the bytes are identical.